When the host displays its show-inactive and show-deleted appraisal toggles, the toggles do not always reflect the user's saved preferences. The saved choices should already be loaded by the time the host first asks the plugin for them, so the view opens as the user left it.

Right now `_ShowInactiveAppraisals` and `_ShowDeletedAppraisals` are filled from `ReadPreference` only inside `InitProjectMenu`, alongside the menu construction that reads `Connection.CurrentUser`. If the host reads those flags to set its view toggles before it builds the project menu, it gets the field defaults rather than the stored values. The fix is to load both preferences in the private `Plugin()` constructor, next to the `OpenAppraisals` initialisation, and drop the reads from `InitProjectMenu`, so that menu building no longer changes state.

The constructor timing needs care. I expect the instance to be created when PluginList hands over the host, which happens after log-on, so the user-specific preference store should be available. I still have to confirm that `ReadPreference` does not depend on `_Container` or on anything set up after construction. A test should create the plugin with stored preferences and check both flags before `InitProjectMenu` runs.